The application does not finish starting. Avalonia loads the XAML, but nothing assembles the desktop start-up. The UI language and theme are not applied, the journal database and licensing are not opened, and no main window is created. The start-up steps exist as separate pieces, but nothing runs them in order. I want a normal launch to open the main window with its view model, saved placement, update wiring and licence handling. A separate installation-incomplete screen should appear when that is the runtime state. Any due licence, read-only or trial-expiry notices should appear once the window opens.

Right now the App class loads its XAML in Initialize, and it has helpers like OpenDatabase, OpenLicensing, BuildWriteGate, BuildMainWindowViewModel, RestoreWindowPlacement, WireUpdates, StartLicensing and OnMainWindowOpened. As far as I can tell, nothing calls them at framework start-up, so the desktop lifetime never gets a MainWindow. The fix is to override OnFrameworkInitializationCompleted and run the sequence only when ApplicationLifetime is a classic desktop lifetime. It should always end by calling the base method.

Order matters. Language has to be resolved and applied before any window or view model builds localized text, and the theme is applied from stored settings just after. OpenDatabase needs the resolved language and the command-line args. Args can be null, so I default them to an empty list. OpenLicensing needs the connection factory. After licensing I check _runtimeStatus. If it is InstallationIncomplete, I open the dedicated screen, call base, and return early, so no write gate or main window is built. Otherwise the trial is used, with a null-forgiving operator, to build the gate. I believe OpenLicensing only returns a null trial on that early-return path, but that still needs a look. The view model needs a clipboard image service tied to the window, so I create the window first and set DataContext afterwards through a lambda that captures it.

The notice flags are computed before the window opens and consumed by OnMainWindowOpened. The licence notice uses revocation when the journal is not opened for writes. The read-only notice is set only when the trial is expired and the gate forbids starting a write. The days-left notice is set only when the trial should warn and is not expired. On exit I checkpoint and release the connection factory. Tests should check the early return for InstallationIncomplete and each of the three notice conditions, especially an expired trial with a gate that still allows writes.